In the multipart share upload, the collection holding the Content, url and imgUrl text fields is named `file_nvc`, which suggests it holds file data. Give it a name that says it holds plain form fields, so the upload code is easier to follow. Behaviour must stay exactly the same.

Today a NameValueCollection named `file_nvc` gets three entries: Content from shareContent, url and imgUrl. Each entry is formatted through formdataTemplate into a form-data text part and written to postStream as UTF-8, ahead of the image part, as the existing comment says. Nothing in it is file data. The "file" prefix and the snake_case style are misleading next to the image part that follows, so I am renaming it to `formFields`.

This is a pure local rename. The declaration, the three Add calls, the foreach over Keys and the indexer lookup inside string.Format all change together, and nothing else touches the variable. The output bytes, the order of the parts and the boundary handling stay the same. No other code needs to change. A test that captures the request body would pin down the three text parts, their order before the image part, and their exact content, and it should give the same result before and after.